The model tests are hard to trust and to maintain. Their names use a different casing from the link, host and config tests. Several tests bundle unrelated behaviours, so one failure hides the rest. Some reach past the player's path, for example by writing the difficulty preference directly or by unlocking pictures by name. Other behaviours are checked in the wrong test class or in two places. I want each test to check one behaviour the player can see, reached the way a player would reach it, with consistent names. I also want coverage of achievement ordering with and without auto-sort, and of achievement popups that queue one after another.

Today the model tests use UpperCamelCase method names while the link, host and config tests use lowerCamelCase. Several tests carry second or third behaviours tacked on. The heal/bookmark/restart test opens by turning to sections 2 and 3 and tapping GoBack. The archive test ends by following the section −1 link back to the main menu and checking that Continue lands on BookCover. The achievements test mixes the ZombieSlayer popup, picture unlocks via gainAchievementWithImage, ArtLover surviving a restart, and the exact order of itemAchievementList. A failure in any one part hides whether the rest still holds.

Part of the cause is that coverage grew wherever it was convenient. The reader test that starts a new game and follows a link sits among the host tests, and so does the check that the gate picture unlocks ImgGate. My plan is to give each behaviour one home. The end-link-then-Continue check moves into the link test that already follows the end link. The picture-unlock check becomes its own model test: newGame shows the gate picture, so ImgGate is gained and ImgTower is not. turnTo(6) then unlocks the tower, and a restart shows AchArtLover. The reader flow folds into the Begin test. That test seeds a Sword on the main menu, taps NewGame and Begin expecting "The Gate", asserts the Sword is gone, and follows link 2 to "The Wall". The GoBack portion should probably live with navigation tests, and I still need to check that it is covered somewhere before dropping it here.

I prefer driving tests through the player's path over setting state directly, because those shortcuts skip the code a player actually hits. The Classic-difficulty test currently writes BBCharacterCreateDifficulty with PlayerPrefs.SetString. Instead it should go MainMenu, Extras, button 1 into the rules book, turn to its difficulty section and follow link 1. It then asserts the preference reads DifficultyLevelClassic before starting a new game. The ordering assertion, which compares against a fixed list, can be an explicit theory rather than an incidental check. It should load the Achievements scene with temporary config entries for autoSortAchievements and achievementOrder, then read the active BBAchievementButton ids. With auto-sort off and order "AchZombieSlayer,AchLucky", exactly those two show in that order. With it on, the expected sequence is AchClassicWin, AchLucky, AchUnlucky, AchArtLover, AchZombieSlayer.

The popup part then has room to check something new: queueing. After the ZombieKill pickup I gain AchLucky with gainAchievementWithID("AchLucky", true). A one-second wait should show Zombie Slayer and not Lucky, and a further wait of 4 should bring up Lucky. One edge case is that FindObjectsOfType can return inactive or pooled buttons, so I filter on gameObject.active. Another is that the order of FindObjectsOfType has to match the screen order for the string comparison to mean anything. That needs a look at how the Achievements scene creates its buttons.

Alongside this, the sibling test classes change in step. The link tests take over free choice, driving the real FreeChoiceMode text mesh, and quick dice, going through Settings rather than PlayerPrefs. They also widen the lucky/unlucky theory. The config tests drop the moved free-choice and quick-dice cases and the BBQuickdiceToggled recorder hook, and they drop the font-size test. The host tests lose the duplicated reader, picture and gallery tests, and the book check gains an assertion that a non-game book opens at section 1. The header comment in the config tests should say what remains.

What the tests must pin down afterwards: each has one observable outcome reached through taps, links or scene loads, and names match the lowerCamelCase convention. Nothing covered before should silently disappear, so I confirm GoBack, the font-size button and the gallery's black-and-white view are still tested somewhere.